The wizard's Events page model and Columns page model each carry their own copy of the same background-loading machinery: creating and cancelling a worker, opening the connection when it is closed, showing the waiting state, disabling and re-enabling the wizard buttons, dropping results when tracing has started, and reporting errors on the page. The copies can drift apart, and any further page that loads data would need a third. The two pages should behave exactly as they do today, with that shared loading behaviour defined once, so each page keeps only what it reads and how it fills its list.

Right now EventSelection owns a TraceWizardController, a BackgroundWorker and a FilterView, plus GetView, SetView, CancelLoading and IsLoading. Its WorkerDoWork takes the connection from e.Argument, guards it, opens ConnectionSupport if it is not open, reads the events with XEventsMetadataReader ordered by name, and sets e.Cancel from CancellationPending. WorkerCompleted returns early when the load was cancelled or tracing has started. Otherwise it ends the waiting state and shows a page error on failure. On success it refills Events, keeps the ticks by package and name, stores loadedConnection, re-enables the buttons and calls OnReady. ColumnSelection has almost the same skeleton. The only differences are that it passes an object array holding the connection, the checked events and the checked actions, and that its DoWork builds column items.

The cause of the trouble is plain duplication. The plumbing does not depend on what a page reads, so I am moving it into an abstract base, PageLoader. The base holds the presenter, which stays protected because both pages call presenter.GetItemFactory and other members. It also holds the worker and the view, and it exposes GetView, SetView, CancelLoading and IsLoading unchanged, so callers need no edits. A protected RunWorker(argument) does the busy check, BeginWaiting, disables the buttons, and starts the worker with the connection and the argument. Each page overrides two hooks. Load runs on the worker thread and gets an already-open connection plus the argument. OnLoaded runs on the UI thread and gets the result.

I considered two alternatives. One is composition, a helper object each page holds. The other is passing delegates. Subclassing fits better here, because both classes already exist only to serve one wizard page and share the same view and loading methods. A base class keeps that surface in one place without forwarding methods. ColumnSelection's argument becomes a typed Tuple of event and action arrays instead of a loose object array. EventSelection passes null, since it needs nothing beyond the connection.

I need to keep the ordering intact. In the base's completion handler, OnLoaded has to run after EndWaiting and before the buttons are re-enabled and OnReady is called. That way Events is filled before the view reacts, as it is today. The cancelled-or-tracing-started early return and the error path must stay ahead of OnLoaded, so the subclass never sees a half result. EventSelection's early path, which calls OnReady directly when the list already matches the connection, stays in StartLoading before RunWorker. A request made while the worker is busy is still dropped silently. One small shift: e.Cancel now reads worker.CancellationPending from the field rather than from the sender, which is the same worker. EventSelection no longer needs the Devart using, because Guard moves to the base. ColumnSelection needs System for Tuple.

Load runs on a background thread, so it must not touch Events or the view. Today's code already respects that, because the worker thread never mutates the list. ColumnSelection's Load does call presenter.GetItemFactory from the worker thread, and it did so before this change as well. I leave that as it is.

For tests, the behaviour that matters is at the wizard level. After loading, the Events page should list the server's events in ordinal name order. Events that were ticked before a reload should stay ticked. The Columns page should show the data columns of the checked events plus the checked actions. Cancelling or starting tracing mid-load should leave the page untouched. The existing wizard tests, which pump Application.DoEvents until a load is done, should keep passing unchanged, and that is the main check that the refactor preserved behaviour.